The main window's code that wires up the DXF export, the economic-block and ellipsoid dialogs, and the geometry edit and selection toolbars no longer builds. It calls project and view members that do not exist and enum members that are not defined, and it uses a generic Enum.Parse overload that the target framework does not offer. These commands should work again against the exporter, view refresh and geometry enums the project actually has. A group created or changed by those dialogs should show up selected in the tree and the 3D view.

Right now the DXF export handler runs project.ExportVisibleGeometryDxf on a worker thread and stores a Dxf.DxfExportResult. The economic-block and ellipsoid dialogs report a parameterized group through view?.ApplyParameterizedBlockView, and closing the economic dialog calls view?.CloseEconomicBlockView. The edit toolbar builds its toggle buttons from GeometryElementKind members (Draillage, ElementosDeVoladura, Construccion3D, VariedadesSecciones) and from GeometryEditAction.Groups and Points. The selection toolbar uses GeometrySelectionMode.Features, Groups and Elements. None of these line up with what the project defines, so the file does not compile.

The export part is simple. The exporter lives in QuavaRex.Dxf: DxfExporter.Export takes the project, the file name and the cancellation token, and returns a DxfExportReport. I keep the Task.Run wrapper and the token so the modal progress window can still cancel. I also keep the rule that the result is read only after the window closes with Succeeded. Export takes no progress reporter, so the window probably gets no progress updates during a DXF export. Every later use of exportResult has to be checked against DxfExportReport's members, because the type changes.

For the dialog callbacks I want one path that rebuilds the view's tree with the new group selected and marks the 3D view for refresh. The other dialogs in this class are moving to ShowNewGroup(view, kind, index), so the economic-block and ellipsoid callbacks pass TipoEntidad.Bloque and their index. On close, the economic dialog calls ShowNewGroup(view, Nothing, -1), which rebuilds with nothing selected. Adding the missing methods to the view would spread this refresh logic per dialog, and one helper keeps all the tools consistent. ShowNewGroup already returns early when the view or its Proyecto is Nothing, or when the project is disposed. So a dialog closing after its project has gone away is harmless.

The toolbar enums change to Vertex, Edge, ContinuousLine and Face for the element kinds, Move and Delete for the actions, and Pointer, Rectangle and Polygon for the selection modes. Button names carry the enum text after "editElement" or "selectElement", and the click and refresh handlers parse that suffix back. The loop comment points out the trap: GeometryElementKind is tried with TryParse first, and anything that fails falls through to GeometryEditAction. The kind and action names therefore must not overlap. Move and Delete clash with none of the four kind names, so the round trip still works. The selection default moves from Features to Pointer, and the "Clear" button and an unchecked button both fall back to that default.

The generic [Enum].Parse(Of T) overload is not available on the framework this builds against. I replace it everywhere with CType([Enum].Parse(GetType(T), value), T): for the action in the refresh and click handlers, and for the selection mode in the state update and the click handler. This is the same behaviour. It still throws on an unknown name, and only names the toolbar itself produced reach it.

A test should check three things. Every button name built by both toolbars parses back to the enum value it came from, with kinds and actions resolving to the right enum. Unchecking a selection button or pressing Clear leaves the mode at Pointer. ShowNewGroup with a Nothing view or a disposed project does nothing, and with a live view it rebuilds the tree without throwing.